The employee form is split across several partial-class files, and they no longer agree on how to call the shared message box and logging helpers. Some call sites cast `(int)NeoMessage.MessageType.X`, others pass `NeoMessage.MessageType.X` directly. Logging uses `(int)Log.Levels.*` in some places and `Log.DEBUG_MED` in others. Several files also carry `using` directives for namespaces they don't use. I want every part of the employee form to use the same helper API for error, warning and question dialogs and for log levels, so the form builds cleanly and reads consistently. Dialog behaviour and button defaults should stay as they are.

In this part of the employee form, four places call `NeoMessage.Show` and pass a first argument of `(int)NeoMessage.MessageType.ERROR` or `(int)NeoMessage.MessageType.QUESTION`. These are the competences save failure in `UpdateCompetences`, the "no application to open the file" fallback, and the two yes/no confirmations. One of those confirmations is for deleting personal files and the other is for opening the exported Excel file. A sibling partial file passes `NeoMessage.MessageType.WARNING` and `ERROR` without the cast. Two different parameter types are being pushed through the same method, which is probably why the helper is being reshaped around plain box-kind values.

I plan to switch every call to the `NeoMessage` members the sibling files are moving to: `NeoMessage.ERROR_BOX`, `NeoMessage.WARNING_BOX` and `NeoMessage.QUESTION_BOX`. The logging calls move to `Log.DEBUG` and `Log.ERROR`, so all partials agree. Another option is to keep the enum and add an overload that takes the cast int. I'd rather not, because it keeps both styles alive, and the helper seems headed toward named constants anyway.

The remaining arguments stay exactly as they are. That covers `Program.AppName`, the empty caption string, the localized message, `this` as owner, and the `MessageBoxButtons`/`MessageBoxDefaultButton` values. The question calls still compare against `DialogResult.Yes`, so the delete loop and the Excel-open branch run under the same conditions as before. In the Excel branch, the `File.Exists` check still sits after the dialog in the `&&`, so the user is still asked before the file's existence is checked. The `catch` in `UpdateCompetences` still logs through `Log.Write` before showing the box. Its trailing block still reloads the grid either way.

I'm also dropping `using integradbaccess.util.Reports;` from this file. Nothing in the code I'm touching refers to it, but I still need to search the rest of this partial for report types before removing it. The same cleanup happens in the other partials, which drop unused `ILOG.Gantt*`, license and position namespaces. One partial gains a `ColumnStyle` alias to resolve a name clash.

Every remaining use of `NeoMessage.MessageType`, `Log.Levels` and `Log.DEBUG_MED` across the project needs a search, not just in these files. Otherwise the build breaks once the old members go. To test this, I'd check that each dialog kind still shows the expected icon and buttons. Answering No on the delete confirmation must leave the rows untouched. Answering Yes on the Excel prompt must open the file only when it exists. A forced save failure in `UpdateCompetences` must still show the error box and reload the grid.